The report exporter names its stored state "reference" and "reference ID", but the values are actually a report kind and an id. They are passed to the document lookup as @Kind and @Id. The mismatch makes the class confusing to read and maintain. The naming should match what the values mean, with no change in behaviour.

Today ReportFileExporter stores a Defaults.ReportKind in _Reference and an int in _ReferenceID, taking them from constructor parameters pReference and pReferenceID. The only place I can see them used is the apt_Document_Select call. There the kind's ToString() goes into @Kind as a VarChar(50) and the int goes into @Id. So "reference" is a leftover label that hides the real meaning. Someone reading the constructor call site could reasonably think it wants a reference number rather than a report kind.

I'll rename the fields to _Kind and _Id and the parameters to pKind and pId, so they match the stored procedure's parameter names. I'm not introducing a new type or wrapper, because the rename alone removes the confusion. Since these are private fields and positional constructor parameters, callers are probably unaffected. I still need to search for any named-argument calls (pReference:) and any other uses of the old field names elsewhere in the class. Behaviour must stay identical: a test should confirm @Kind and @Id still receive the same values for a given constructor input.